When an AES key or NV memory value in the command input is written with a "0x" or "0X" prefix, the utility reads the prefix as key or memory data and produces wrong bytes or fails. Both values should be accepted with or without the prefix and give the same result.

Today the AES key parsing takes tokens[4] and walks it two characters at a time with Substring(index, 2), turning each pair into a byte. The NV memory path does the same with tokens[5] once nCmndId.nRmsSize is 0 and there are at least 6 tokens. Neither path allows for a leading "0x". With a prefix, the first pair taken is "0x", which probably fails conversion or, at best, shifts every later byte out of place. Users often write hex that way, so both fields should accept it.

I plan to strip a leading "0x", matched case-insensitively, from the token just before each loop. Both loops stay as they are, and unprefixed input behaves exactly as before. Fixing it at these two sites keeps the change small, and each already checks its token count first. Odd-length strings remain a separate issue. A test should check that "0x…", "0X…" and bare hex give identical key bytes and NV memory bytes.